Two recorder behaviours have no test coverage. With TCRec on, an agent's marker that runs past TCRTimeOut is deleted, and the pass that deletes it must not treat it as marking any call. Neither the unmarked call already being handled nor a later unmarked call from another agent may be stored. Separately, a reporting record whose time is far older than its call file should be logged as a possible manipulation. A record whose time matches the file must not be logged, and neither case should log a time error.

The `Record` helper writes a line to records.txt with today's date and the fixed time 10:15:50. The line also holds agent number, agent name, peer and "Bob". Every existing test therefore has reporting records at the same clock time. So far that has not mattered. The manipulation check, though, compares a record's time with its call file's time, and a test of it needs one record clearly out of step with its file. I am adding an optional `time` argument that defaults to "10:15:50". The existing callers keep producing exactly the same lines, and the new test can pass "07:15:50" by name.

For the manipulation case, I copy the same pcap under two names, 4711 and 4712. Both files get a last-write time of today plus 10.25 hours, which is 10:15. The 4711 record keeps the default 10:15:50, so it is within a minute of its file. The 4712 record is three hours older. After one `NPcapCheck`, both calls should land in the store for this month, because the check only reports a manipulation and does not block storing. The error log should contain "Possible Manipulation detected in file 4712-" and not the same text for 4711. It should also not contain "Time error in add Security Info", so a failure in the comparison itself shows up as a failure rather than hiding behind an expected log line. The summary says the record's utc time is what gets compared. If the conversion to utc is wrong, the 10:15 pair probably drifts apart by the local offset, and the negative assertion on 4711 catches that. Whether the current code gets it right still needs a look.

The TCRec case needs more setup. bob (1202) is added to the users, and his call 4712 is recorded with a pcap in cf. An empty marker TCA-1203_0900.txt is placed in cf/TCR/TMP for dave (1203), who has no call at all. The first `NPcapCheck` should pick up the marker, and I pin that `TCF(1, 0)` is "1203" so the later steps really act on that slot. I then age the marker by setting `TCF(1, 2)` to (minute + 29) mod 60. That is the minute 31 minutes ago, and the mod 60 keeps it correct across the hour boundary as long as only the minute is stored, which the existing slot layout probably does. After that, alice's call 4711 arrives and a second pass runs.

What I want pinned is the outcome of that second pass. The marker file is deleted, no "20*" directory exists in the store, and alice's pcap is still in the CF store. The risk is that the pass which expires the marker still treats it as live and matches it against whatever unmarked call it is handling. Timeout cleanup and call matching probably run in the same loop, so I need to check the order in which the recorder does them and fix it if the expired slot is still consulted.

I use ports 47470 and 47480 for the stub hosts, so they do not collide with other tests. The TCRec test sets TCRec ON and TCRTimeOut 30 through `WithRecorder`, the same way the neighbouring TCRec test does.

I am not going to make the time comparison tolerance part of the tests beyond these two points, in sync and three hours apart. Anything finer would tie the tests to a threshold that is not spelled out here.